When the main form loads, the query that reads the company's telephone code can fail because the shared connection `cn` is not open at that point. The lookup should run reliably at startup, and the connection should not be left open afterwards.

Just before the lookup, a Try block reports failures through ErrorDialog.Show. The code then builds cmdCurrency on the shared `cn`, joining tblCompany to tblCountries for strTelCode, and calls ExecuteReader. Nothing here ensures `cn` is open. ExecuteReader throws on a closed connection, and the earlier block may well close it or leave it closed. My fix is to open the connection only when `cn.State <> ConnectionState.Open`. An unconditional Open would throw if the connection were already open.

Once the reader's Using block ends, I close `cn`, so later code starts from a known closed state instead of holding a pooled connection. Wrapping it in its own Using is not an option, because `cn` is a shared field reused elsewhere. I still need to check that nothing after this point expects `cn` to remain open. A test should load the form with `cn` closed and confirm the telephone code is read. It should cover both cases: a company country that matches and one that gives an empty code.